When quantity discounts are recalculated for a canvass, the step that clears the discount on a temporary order row (scontop4_ordine or scontop5_ordine, chosen by Cl_Applicazione.PosizioneScontoQta) picks out the row by the wrong progressive column. Rows end up keeping stale discounts or failing to update. The reset should hit the rows that belong to the canvass line being processed.

Right now the UPDATE on TEMP_RIGHE_ORDINI zeroes scontop4_ordine when PosizioneScontoQta is 4, otherwise scontop5_ordine. It filters on Codice_articolo_ordine, IDCANVASS and PROGRESSIVO = @progressivo. One of the other two filters is keyed to the canvass (IDCANVASS). The @progressivo value is probably the canvass progressive read from the reader, not the order row's own progressive. Matching it against PROGRESSIVO either misses the intended row or zeroes an unrelated one. The column that holds the canvass progressive on the temp rows is PROGCanvass, so the filter should use that.

I change only the column name in both branches, because both carry the same wrong filter. The parameter names and the value bound to @progressivo stay as they are. I still need to check what @progressivo is filled from further down, so that it really carries the canvass progressive. A test should set up two temp rows with the same article and canvass but different PROGCanvass values. It should then check that only the matching row gets its discount zeroed, in both the position 4 and the position 5 case.